The argument-shape tags on condition and function entries are a mess. The same shape goes by different names in different attribute classes: a single number, a two-number range, and an index paired with a number each have several spellings and casings. Some tags say nothing true about the shape at all, such as a "Boolean" tag on a buff index plus count. Each entry should carry a tag that names plainly what it reads from the arguments: one value, a list of values, an index, or an index with a value. That way a tag can't contradict its lambda, and anyone adding new entries picks the right one.

Every entry in `_condDictEx` and `_funcDictEx` for `AttributeGradeValue` passes a `ValueArgs.Type` alongside its `ArgsInputType` list and a lambda. Here the tags are `Single`, `Range` and `ListMix`. `AttributeLevel` uses `Integer` and `List` for the same shapes. `AttributeZeal` uses `SINGLE` and `LIST`. `BuffController` uses `Number` for a buff class index and `Boolean` for a buff index plus a count. All of these describe only a few shapes, and the lambdas show which ones. Some lambdas read `args.value`. Some read `args.valueList[0]` and `[1]`. Some read `args.index`, and some read `args.index` together with `args.value`. The names drifted because each class picked its own word, and some of those words, like `Boolean` or `Integer`, describe the type of the number rather than which fields get filled.

I want the tag to say which fields of `ValueArgs` are in play. That gives four members: `Value`, `ValueArray`, `Index` and `IndexValue`. I'm not adding numeric-kind tags like int versus double, because the `ArgsInputType` list already carries that. `ArgsInputType.Int` versus `Double` distinguishes the editor input, so `Integer` and `Single` both collapse into `Value`. Likewise `DoubleRange`, `IntRange` and `UIntRange` all become `ValueArray`. Keeping the numeric kind in two places is exactly how they fell out of sync.

For this class the mapping follows the lambdas directly. The equal, compare and grade-compare conditions and `AddValue`, `AddValueBuf`, `SetValue` and `AddValueRatio` read `args.value`, so they take `Value`. The in-range and out-range conditions, both value and grade, read `valueList[0]` and `valueList[1]`, so they take `ValueArray`. So does `RandomSetValue`, which casts those two entries to int; that cast stays as is. `AddGradeRange` and `AddGradeRangeBuf` read `args.index` and `args.value` with inputs `UInt, Double`, so `ListMix` becomes `IndexValue`. None of the lambdas, input lists or display names change here. Only the tag changes.

I'm renaming rather than adding aliases. Aliases would leave the old spellings compiling and let the mess return. The `ValueArgs.Type` enum itself probably needs its old members dropped and the four new ones defined. Then every remaining use of `Single`, `Range`, `ListMix`, `Integer`, `List`, `SINGLE`, `LIST`, `Number` or `Boolean` fails to build, and I can sweep through the other attribute and controller classes. Whatever parses configuration text into `ValueArgs` and fills `value`, `valueList` or `index` by switching on this enum still needs a look. The same goes for any editor drawing code. They must branch on the new members with the same field assignments as before.

One risk is persisted data. If saved assets or tables store the enum as a name or as an ordinal, renaming or reordering members would silently change meaning on load. I need to check how conditions and functions are serialized before settling member order. It's probably safest if the type is always rebuilt from the code-side dictionaries rather than read back from data.

A test should walk every registered `ConditionData` and `FunctionData` across the attribute classes and `BuffController`. For each one it should build args from its declared input list, run it through the parser, and assert that the tag matches what the lambda reads. `Value` must fill `value`. `ValueArray` must fill at least two `valueList` entries. `Index` must fill `index`. `IndexValue` must fill both. Spot checks on `AddGradeRange` and a grade range condition would confirm behaviour is unchanged end to end.